The main menu has three related bugs. The daily bonus works off the day of the month, so near a month boundary it is never due or is computed wrongly. It also does not fire when the player comes back exactly one day later. When ads are unsupported or fail to initialize, the loading panel stays up with no explanation. Coins earned by watching a rewarded ad are lost on restart. The bonus should be due once a calendar day has passed, ad failures should close the loading panel and say "Check internet connection.", and ad rewards should persist.

Right now EveryDayBonusCoins sets DayCounter and EverydayBonusActivatedCounter by subtracting the .Day fields of two DateTimes. That is the day of the month, so across a month change the result goes negative or comes out wrong. The bonus check also requires the counter to be > 1, so a player who returns the next day gets nothing. I'll compute the difference as (Now.Date - stored.Date).Days. That gives whole calendar days regardless of the time of day or month. Then I'll change the check to >= 1. Using Date rather than the raw TimeSpan matters: opening at 23:00 and again at 08:00 should count as a new day. The existing test skips the first days of a month because of this bug. That guard can go, and the test can check that a second launch a day later adds coins again.

In the ads coroutine, the early yield break when Advertisement.isSupported is false leaves LoadingPanel open and tells the user nothing. So does the break on the initTimeout path. On both paths I'll set AdsErrorMessage to "Check internet connection.", close LoadingPanel, and open CoinsByAdsErrorPanel with OpenNewMenuPanelAutoClose. This reuses the panel the other ad failures already use rather than adding a new one. Tests need switches for supported and initialized ads, probably defaulted on in the base test setup. A test should cover both failure paths.

On ShowResult.Finished the coins are added in memory but never saved. I'll call SaveGameSettings right after the increment. A test should restart the program and check that the coin count survives.